The weather and temperature code casts GameTimer's playDay and playHour to int even though they are used as whole numbers everywhere. These redundant casts add noise and hide the real types. Remove them without changing any month, weather or temperature result.

SetWeather and the temperature routine both compute a month index as (playDay + 45) / 15 % 12, with an explicit (int) cast on playDay. The temperature routine also casts playHour before indexing timeTemperature. The UI code elsewhere already assigns playDay to an int with no cast, so playDay is an int and that cast does nothing. Removing it keeps integer division, so day 0 still gives month 3 and day 30 still gives index 5. playHour is used as an array index, which in C# has to be an integral type. I still need to check in GameTimer that it is declared as int, because if it is a float, dropping the cast breaks the build. I am keeping the (int) on stateData.temperature in the UI, because that value is a float and the truncation toward zero there is intended.

Nothing else in the formulas changes. playHour still has to stay within 0 to 23, and I am not adding a bounds check. A test should fix month indices for a few days, for example 0, 30 and a day past wraparound. It should also fix the combined onDay + onTime temperature for a known day and hour, so that the results before and after match.